The print-export tool view model no longer builds against the updated shared property/command library and the reworked print-studio core. Constructor shapes, computed-property helpers, enum member names and several named arguments it relies on have changed. It needs to be brought in line so the tool compiles and works as before: slicing panel visibility, compensation panel handling, the change-material button, slicing and history saving. The one intended visible difference is that the tool should start with the volume visualization rather than voxels, matching the current set of visualization methods.

Right now the constructor builds its UI properties with the older library conventions. `SlicingStepZ` and `VisualizationMethod` pass a default value and a change callback straight to the property constructor. Derived flags come from extension-style `.Get(...)` calls hung off a source property, for example `VisualizationMethod.Get(...)`, `core.NoFloodFill.Get(...)` and `ModuleStepsVersion.Get(...)`. Parameter names are built with `args.DefaultPrefix()`, and commands are created with named `toolStateChanged`/`property`/`execute` arguments. The library has moved to explicit option objects and a static computing helper, so none of this resolves any more.

I'll convert each piece to its new form and leave the logic inside the lambdas alone. The async properties get their callback and default wrapped in an `AsyncUIPropertyCA<T>`. Every derived UI flag goes through `UIAutoCompute.Get`, with the source properties as arguments, except `IsSlicingExternal`, which passes only a lambda. I'll use `UIAutoCompute` and not plain `AutoCompute` for the UI-bound properties. The non-UI `Property<bool>` values, like `selectionChanged` and the expert/preselected switch, stay on `AutoCompute`. `CanChangeMaterial` and `ShouldChangeMaterialInSetup` used `AutoCompute` before, but they are UI properties, so they move to `UIAutoCompute` as well. `ChangeMaterialCmd` takes an `AsyncRelayCommand.CA(true, selectionChanged)` in place of the named flags, and `ManagePrintersCmd` names its delegate `executeFunc`. `DefaultPrefix(args)` becomes a base-class call, and the compensation expand removal uses `UIRemoveAll` with a single-argument predicate.

The enum has changed too, like the constraint enum that the interaction view model is being renamed against. The slicing visualization member is now `Slices`, so the `ShowSlicingPanel` comparison has to use it. I'm also changing the default visualization from `Voxel` to `Volume`. That is a real behaviour change, and probably the method the tool should start in now, so I want to confirm the enum still has the member I'm dropping. `SetupControl` now takes a second boolean argument. I'll pass `true` and check what it controls before I settle on that.

Several calls only need their named arguments renamed. `SliceVolumeAsync` now takes `isAdvancedPreview`, `VisualizationMethod.SetAsync` takes `enforce`, and `AddHistoryItemAsync` takes `saveCoreState`. The renamed `SetValueAsync` argument is `callCallback`, and I need to check that this keeps the restore path meaning the same as the old `deferred: true`. `SetOverridesAsync` now requires its flag. The ordinary path after thickening passes `false`. The material-change path passes `reset: true`, which keeps the existing comment true: overrides are reapplied even when unchanged, because the material change reset them. `CheckMeshesAsync` is being redefined in core to take the issues property and mark platforms that had holes, and the call here already hands it `Issues`.

There are a few edge cases I need to keep intact. The slice count is still the highest slice index plus one. The compensation expand is removed before it is conditionally re-added, so it never shows up twice. `OutOfBounds` still assumes the united mesh exists on rectangular platforms. `ShowHullWarning` keeps the `msaa > 2` threshold, and the selection comparison stays case-insensitive and tolerates null.

Tests should check four things. `ShowSlicingPanel` turns true only when the method is `Slices`, and `ShowAccuratePreviewButton` additionally needs expert mode. The change-material command is enabled only when the selected material or profile differs, or the profile was edited. The compensation expand appears exactly once in expert mode without preselection and disappears otherwise. The tool starts in `Volume` with a Z step of 10.